The ProjectInvoice control does not compile: the same fields and control properties are declared in more than one part of the partial class. The control needs a single declaration for each member so the project builds again and the invoice screen behaves as it does now.

Right now this part of ProjectInvoice declares its own invoice state (_PendingInvoiceID, _InvoiceID, _deposits, GLList, qbTax, DepositAccountID, HideAccountNumber, aList). It also declares control members such as UltraToolbarsManager1, cboClass, cboTaxCode, chkApplyDeposit, TextComboBox1, UltraLabel14 and the internal virtual aListGrid. Another part also holds designer members: components, _UltraToolbarsManager1 and the four toolbar dock areas. When other partial parts declare the same names, C# reports duplicate definitions and the build fails. I plan to keep ProjectInvoice.Designer.cs as the one home for these declarations, because the designer regenerates that file. Renaming the members here would only split the state across two sets of names.

Before deleting anything, I need to confirm that each member I drop is still declared exactly once somewhere. Its type and accessibility must still fit how this file uses it. aListGrid matters most, since it is internal virtual and code outside this file may use it. The UltraToolbarsManager1 property and the _UltraToolbarsManager1 field also need to line up. Separately, another file switches its rights checks from mirevikDataAccess.BusinessObjects.Globals to jalvoTec.BusinessObjects.Globals.

The first test is a clean build. After that, the deposit line in GLList must still be added and removed correctly for saved and unsaved invoices. The class, account-number and tax columns must still show or hide after a rebind.